On the package detail page, opening it with a SelectedPackageId does not select that package. The page title also reads the placeholder "To do" instead of the localized "Package" text. Opening the detail without a parent packages page can crash the ready-for-pickup check. A busy load can wrongly strip remote-unlock buttons. The page should show the right package and title and behave reliably.

The navigation handler reads SelectedPackageId from the parameters into a local and then does nothing with it. I want to look it up in PackageItems by TrackingNumber and assign SelectedPackage, which also runs the detail load from the setter. If nothing matches, FirstOrDefault gives null, and the setter probably has to handle that; I still need to check. In the setter, pkgTitle is already fetched from AppResourceManager but never used, and Title is hard-coded to "To do", so I assign pkgTitle. IsPackageReadyForPickup dereferences _parent, which exists only when navigation set it. I make it return false when _parent is null, so no unlock is offered.

In the range update, the else branch clears every remote-openable button and shows the error whenever Bluetooth is off or there is no selection. During a load, that clears state mid-update. I only want it when IsBusy is false. The other view models now reset IsBusy in their catch blocks too, so a stuck flag won't suppress this branch forever. Tests should cover selection by id, the localized title, a null parent, and the branch being skipped while busy.